A patrol with no patrol points crashes with an index out of range, and a patrol with only one point probably steps past its end too. An empty patrol should make her stand idle for the usual end-of-patrol wait and then finish; a single-point patrol should keep her at that point.

In PerformAll the loop either turns her to face the last point's direction, when she is at index patrolPath.Length - 1, or calls MoveIfPossible on patrolPath[currentPatrolIndex]. With an empty path, Length - 1 is -1, so index 0 never matches it, and the move branch indexes element 0 of an empty array. With one point she turns and waits, but currentPatrolIndex += patrolDirection then moves the index off the only element. The direction flip at either end probably does not bring it back in range before the next pass.

For the empty case I put a guard before the loop that yields Wait(waitTimeAtEndOfPatrol) and then ends. Ending without the wait is tempting, but the walk brain probably restarts the patrol right away, so it would spin within the same frame. For one point I only advance the index when Length is greater than 1, so she keeps turning and waiting in place. Tests should cover an empty path, which waits once and ends without throwing, and a single-point path, which stays at index 0 for several cycles.